The histogram tool gives wrong statistics for image bytes. The minimum does not come out right, the median is just the middle byte in input order rather than the middle of the sorted values, and the standard deviation is the square root of the summed squared deviations, never divided by the count. Pictures with a large uniform background also produce a chart that is far too tall to show. I want correct minimum, median, maximum, mean and population standard deviation, and a chart that stays a few hundred pixels high whatever the pixel counts.

The statistics loop adds each byte to `collectionPoints` and updates `min` only when `min > collectionPoints[d]`. If `min` starts at a low value, probably zero, that test never passes. Checking `d == 0` as well lets the first byte seed the minimum. The median takes `collectionPoints[medianLocation]`, an index into unsorted input, so it is only right when the data happens to be sorted. The existing test used sorted bytes and never checked the median. Sorting with `OrderBy` and then taking `ElementAt(medianLocation)` keeps the current index rule, so with eight values I still take index 3. The standard deviation sums squared differences from the mean but never divides by `d`. Taking `Math.Sqrt(standardDev / d)` gives the population form. I also need to update the comments so they describe the sorted median and the division.

The chart is built with `histogram.ToBitmap()` at its default scale. One bin holding most of the pixels, such as a white background, makes the bitmap enormous. I pass a scale of `Math.Min(3f, 300f / histogram.Values.Max())`. A small histogram keeps at most 3 pixels per count, and the tallest bar never goes past 300 pixels. That is simpler than clipping or log-scaling the bars, and the shape stays readable. The bitmap probably adds some margin, so a test should allow a range of heights rather than exactly 300.

The tests become a theory over two inputs. One is a list of unsorted bytes, which catches both the median and the minimum. The other is a 64 by 64 gradient of x plus y, with a known mean of 63 and a population deviation near 26.12. Both compare the deviation to two decimal places. A separate test builds a 640 by 480 picture that is mostly white and checks that the chart height falls between 300 and 400.